Lambda predicates that take a KeyValuePair argument, such as the one in SpcialFlagData and its siblings, pass the wrong pointer to the native method. The struct's value is misread, so the predicate's answers come from garbage. Fix them so the native code receives the pair's actual data.

Right now the argument slot for il2cpp_runtime_invoke gets IL2CPP.Il2CppObjectBaseToPtr(v), which is the pointer to the boxed object. KeyValuePair is a value type. For value-type parameters the runtime expects a pointer to the raw data, not to the object. So the native predicate reads the object header as if it were the key and value. The return path in these same methods already unboxes the boxed bool before reading it, for the same reason. The argument side needs the same treatment: call il2cpp_object_unbox on the object pointer.

Unboxing needs a real object, so I use Il2CppObjectBaseToPtrNotNull. That means a null v now throws before the call. It no longer passes zero through, and a struct argument shouldn't be null anyway. I'm updating the slot comment to say it holds the unboxed data pointer.

The identical pattern appears in other files, in the FF5 management classes, EquipmentAbilityData and JobInfomationData. They all need the same fix. A test should pin down that the predicate sees the correct key and value.